The Lua editor's syntax check has no automated coverage. Nothing confirms that opening a new strategy window from the main editor works, or that checking code with a missing `end` lists exactly one error at the right position. I want a regression test for this so breakage in the editor's grammar check or error list gets caught early.

The existing UI tests in this class cover things like table sorting, but nothing exercises the LuaEditor side. I want a test that creates a `LuaMainForm`, shows it, and calls `OpenCode` with `LuaActionType.New` to get a `StrategyForm`. The test then puts deliberately broken Lua into the Scintilla control: a function whose `if` block closes but whose function body never does. After that it calls `CheckGrammer` and inspects `ErrorInfoList`.

The source has four lines plus a trailing newline, so the parser probably reports the missing `end` at end of input, which is line 5, column 1. I pin the exact third-column text `["",line=5,col=1]` and use `Single()` so that duplicate or missing entries also fail. The main form must be closed in a `finally` block so a failing assertion doesn't leave windows open for later tests. The file needs usings for `LuaEditor.MDIForms` and `LuaEditor.StrategyEnums`. I should also confirm that `codeEditorControlCode`, `ErrorInfoList` and `CheckGrammer` are accessible from the test project.